Nothing in the combat tests covers casting a missile spell such as Fire Bolt by clicking its target with the mouse. The path runs from casting the spell, to a left click on a monster, to the bolt flying and then landing. Because it is untested, it could break unnoticed: the bolt might not launch, might do damage before it lands, or might leave the spell selected afterwards. A regression test should fix in place the behaviour players depend on.

The combat tests already cover shooting and turn order, but not a spell aimed with the mouse. I want to follow the same route the game takes. I call InitializeCastSpell on the MagicSpellManager the way MagicWindow does, which should switch targeting on. Then a HandleLeftMouseUp at the target's fighting position, offset by 32 pixels so it lands inside the sprite, should launch the missile. I add "Fire Bolt" to the party's known spells and step frames until it is the player's turn. The limit of 2000 frames keeps a stuck loop from hanging the test. I give the caster 50 magic points and the target 500 hit points, so one bolt can't kill it and a missing MP cost will show.

The important detail is timing. Right after the click there must be a missile in flight, and the target must still be at 500, because damage belongs at impact, not at launch. I then call Missiles.UpdateMissile with a fixed 0.05 step until the missile is gone, capped at 1000 iterations so the test can't spin forever. After that I check three things. The target's hit points must have dropped, the caster's magic points must have dropped, and GetMagicSpellName must return an empty string so no spell stays armed. I'm picking the first living monster rather than a particular one, which is probably enough for Kobold Raiders.